Clean up some readability noise in the shop screen code before more work lands there. The method that loads saved recipient details copies the server result into a throwaway object first, for no reason. The sort handler casts literal dictionary keys that need no cast. The shipping-price result is held in variables with vague names, `temp` in the shop UI and `sp` in the product item, which makes the item fields hard to follow. The shop should behave exactly as it does today. The goal is only code that is easier to read and review.

When the saved send info comes back from `ServerProxy.sendInfoGet`, the code creates a new `SendInfo`, then at once overwrites the variable with the returned reference. That allocation is thrown away, and `temp` is just another name for `sendInfo`. Every field read goes through `temp`, which suggests a defensive copy even though none exists. Reading the fields straight from `sendInfo` gives the same values, because both names point to the same object. The null check before it stays as it is.

In `onSortValueChanged`, the dictionary is keyed by `byte`. The integer literals 0 and 1 convert to `byte` implicitly, so the explicit `(byte)` casts add nothing. Removing them should leave the same indexer lookups and the same missing-key behaviour. The values are still passed to `sortFilter` as ints, as before.

The main readability problem is the tuple that `getShippingPrice` returns. In `cityChange` it is named `temp`, and in the shop product item the same call is named `sp`. Both places branch on `Item1 != -1`, then on `Item3 == 1`, and assign `Item1` to `Frieght`. The product item also reads `Item2` to set `needMoreBox`. I want both places to use one descriptive name, `shipping`, so the two similar blocks read alike. I considered deconstructing the tuple into named locals, but that means choosing meanings for `Item2` and `Item3` that the code only hints at through comments and field names. The comments point to the urgent-communication fee and the `needMoreBox` field to an extra-box flag, but I would rather not encode guesses there in this pass. A rename keeps every comparison and assignment the same. I am also leaving the misspelled `Frieght` field alone. Renaming it reaches into other code and should be a separate step.

There is no change in behaviour to test. What matters is that the shop screen still fills the recipient fields from saved info, still sorts by the two dropdown values, and still shows or hides the shipping price and urgent fee the same way when the city or product selection changes. Checking that it compiles and running the shop flow by hand should be enough.